In the OperationData interface's constructor, the four addon element converters are held in locals named cv1 through cv4. The same four converters appear in the Parameter interface, and there they are named value, value2, group and data. The binding services use value1 and value2. A reader cannot tell from these names which converter is which without jumping to each constructor call. I want every local to say what converter it holds, and the naming to be consistent wherever these converters are registered. Behavior must not change.

The constructor keeps the default converter if none is passed. It then creates a RelationAddonElementConverter, a ValueRelationAddonElementConverter, an UnusableGroupAddonElementConverter and an UnusableDataAddonElementConverter. Each one goes into addonConverterTable under its ElementName and into addonDeconverterTable under its Type. The locals cv1–cv4 carry no meaning, and the equivalent code in the Parameter interface uses a different, equally vague set of names. I will name each local after its converter: relationConverter, valueRelationConverter, unusableGroupConverter and unusableDataConverter. I will use the same names in the Parameter constructor. In the two binding services I will use singleBindingConverter and octupleBindingConverter, so the patterns read alike.

I considered pulling the registration into a shared helper or a loop over a list of converters. I am keeping it to a rename instead, because the tables and their declarations differ between the files. A pure rename carries no behavioral risk. The constraint stays the same: Dictionary.Add throws on a duplicate key, so each converter's ElementName and Type must be distinct. A rename does not affect that. The order of the Add calls and the instances added stay exactly the same. No new test is needed. The existing import/export tests should still pass, and a constructor-level check that both tables hold four entries keyed by the expected names and types would pin the behavior down. I should grep for any other cv1-style locals in sibling services.